Two problems show up in the project template wizard for perfecting presses. First, the ink unit numbers shown for a perfector are computed from the tumbler position rather than from how many units sit on each side. They can then disagree with the press's actual unit layout. Second, if no colour library exists yet, choosing a press and pressing Next leaves the press screen showing instead of moving to the paper screen. The paper screen (and the paper-back screen) should still appear empty, with Next disabled until a paper is chosen.

For a perfected press, GetInkUnitDescription numbers the units on each side by adding perfected.TumblerLocation plus one to the inkwell index. That is only right when the tumbler location happens to equal the number of units on the other side. The numbering should follow the unit counts. A top unit is offset by InkUnitHelper.GetNumberOfBackInkUnits, and in the other perfected branch a bottom unit is offset by GetNumberOfFrontInkUnits. The existing bounds checks against the same-side counts stay as they are, returning 0 past the end. I'm using the helper counts rather than trusting TumblerLocation, because the helpers already decide what "front" and "back" mean elsewhere. That keeps the labels consistent with them.

The paper and paper-back steps have a fallback for when no colour library is found. That fallback clears MultiOptionsTop and MultiOptionsBottom but does nothing else. The view keeps the previous step's panel visible, and the Next button keeps whatever state it had. In that fallback I need to do what the normal path probably does. It should call UpdateNextButtonEnabled for the matching step (Paper or PaperBack) and show only the multi-options panel, hiding select-or-create and select-inks. The rest of the presenter's step handling still needs a look to confirm the normal path matches.

For tests, one check pins the numbering on the "Perfo" press. Front units for indices 0 to 3 should read 3, 4, 5, 6. Back units for indices 0 and 1 should read 1 and 2. I'll extend the existing dialog test to walk one step further. It deletes the libraries folder, selects the press and clicks Next. It then asserts the title is "Project Template Wizard - Paper", the press panel is hidden, m_pnlCreateOrMultiSelect is visible, and Next is disabled.